In the connect form, the private helper that checks whether the Bluetooth provider is supported is misspelled as "isProvidedSupported". The typo makes the code misleading to read and search. It should be renamed to match what it checks, with behavior left exactly as it is.

Today ConnectForm_Load calls isProvidedSupported() and, if it returns false, shows the not-supported message and closes the form before the search step. The helper simply returns Provider.IsProviderSupported. "Provided" is a slip for "Provider". The mismatch with the property it wraps makes the method harder to find and suggests a different meaning. The fix is a pure rename to isProviderSupported, which lines up with the property name. I keep it a private wrapper rather than inlining the property into the Load handler. That keeps the change minimal and leaves a single place for the support check.

The method is private, so the only callers should be inside this form class. I still want a quick search of the class for any other use of the old name, so nothing is left referring to it. The load-time check behaves the same either way. No new test is needed beyond the project still compiling. An existing check that an unsupported provider closes the form would still apply unchanged.